Subscribing to events on several Windows.Media projection classes fails or cannot work as intended. For example, MediaBreakManager's BreakEnded, BreakSkipped, BreakStarted and BreaksSeekedOver, and MediaBreakSchedule's ScheduleChanged, all depend on static extern helpers that should create the event source from the native object reference. These helpers have no binding, so nothing supplies their bodies. Each helper should actually build the matching event source type in WinRT.Interop, so that adding or removing a handler on these events works at runtime, trimmed or not, without reflection.

Each event on these classes reads a lazily created `EventHandlerEventSource<TSender, TArgs>` through a property such as `_eventSource_BreakEnded`, which falls back to a helper like `GetBreakEndedEventSource()`. The class also declares `internal static extern object` methods such as `GetBreakEndedSource(WindowsRuntimeObjectReference nativeObjectReference, int index)`. Their return carries `UnsafeAccessorType` and names a concrete type in WinRT.Interop, for example `ABI.WindowsRuntime.InteropServices.<#CsWinRT>EventHandlerEventSource'2<...MediaBreakManager|...MediaBreakEndedEventArgs>`. The fallback helpers probably reach these externs, but I still need to confirm how `GetBreakEndedEventSource` and its siblings are written.

The problem is that these externs have nothing that binds them. `UnsafeAccessorType` on a return value only tells the runtime what type to substitute for `object`. It does not say what kind of member to bind, and it does not make the runtime supply a body. Without an `UnsafeAccessor` attribute, the method is just an extern with no implementation. Calling it fails at runtime, so the first subscription to any of these events breaks.

The fix is to put `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]` on each of these externs. The intent is to create a new instance of the generated event source, so the kind must be Constructor, not Method or StaticMethod. The return type stays `object` because the concrete ABI type lives in WinRT.Interop. That assembly is produced separately, so this code cannot reference it directly. Reaching for `Activator.CreateInstance` or `Type.GetType` would also resolve the type by name, but it is reflection and does not survive trimming well. Constructing the abstract generic base directly is not an option either, because the concrete per-instantiation subclass is what implements the delegate marshalling.

A constructor accessor binds by the parameter list. The runtime looks for a constructor on the named type taking `(WindowsRuntimeObjectReference, int)`, in that order. So I need to check that the generated `EventHandlerEventSource'2` subclasses expose exactly that signature, otherwise binding fails with a missing-member error. The names must also match the generated types exactly. In the others I am touching, the LowLagPhotoSequenceCapture string uses a backtick before the arity where the rest use an apostrophe. That is unclear and worth a look, but I am not changing the strings here. The MediaBreakSchedule case passes `object` as the args type, and its type string spells that as a plain `object`, which also needs to resolve.

The same omission appears in other Windows.Media projection classes. These include MediaBinder, MediaBindingEventArgs, GameBarServices, GameBarServicesManager, LowLagPhotoSequenceCapture, MediaPlaybackCommandManagerCommandBehavior and SpeechContinuousRecognitionSession, so I am fixing them together with the same attribute. While in those files, MediaBinder needs its public activating constructor. GameBarServicesManager needs the `_objRef_Windows_Media_Capture_IGameBarServicesManagerStatics` accessor backed by `__IGameBarServicesManagerStatics`. Without it, its static event would still have nowhere to get the factory from.

A test should subscribe and unsubscribe a handler on each affected event on a real instance. MediaBreakManager should cover all four events, and MediaBreakSchedule should cover ScheduleChanged. The test should assert that no exception is thrown and that the object stored as the event source is the expected closed `EventHandlerEventSource` type. It should also check that two different events on the same object get distinct sources, which shows the `index` argument is passed through. Running the same test under trimming or AOT would confirm that the binding does not depend on reflection.